When a loaded plugin throws from UnLoad, the replication task never finishes. It keeps retrying the unload, so the task never releases its mutex or busy flag and later tasks cannot run. The task should end even when a plugin fails to unload.

In the finally block of the replication run, a while loop keeps going as long as _pluginsCollection is non-null and has values. Each pass tries to unload them, and an empty catch swallows any exception. If a plugin's UnLoad always throws, the collection never empties and the loop repeats forever. The code that follows never runs: it releases and drops the mutex acquired in CreateMutex and clears the busy state. So the thread hangs and every later task is blocked.

The smallest fix is to break out of the loop in the catch. The exception is still swallowed, but the pass ends and the cleanup after the loop runs. A consequence is that plugins after the failing one stay loaded. I'll state that in the rewritten comment instead of leaving it implicit. Unloading each plugin under its own catch would change more of the loop body, which I'd need to look at more closely first.

The test adds a FailingPlugin whose UnLoad throws and puts it into facade.Plugins. It runs StartReplication on a background thread and asserts that the thread joins within 10000 ms, which pins down that the task ends.